The cash SDK end-to-end tests close dialogs by tapping whatever object is called "Close". That is ambiguous whenever two dialogs are open at the same time, or when a dialog behind the top one also has a close button. The tap can hit the wrong dialog, or nothing at all, and the test then fails or moves on in the wrong state. Each close in these tests should dismiss exactly the dialog the test means to close, so the withdrawal, coupon-centre and video-limit flows are exercised reliably.

Today the helper Tap sends "tap " plus a bare name to the player, waits a second and returns the result along with a screen dump. Every dismissal in these tests calls Tap("Close"), which only names the leaf object. In several flows more than one dialog is on screen. In the failure path, the comment says the failure tip waits for the centre to close, so DlgWithDrawNew and then DlgWithDrawFailTips are both involved. In the video-limit test, the withdraw centre opens right after the coupon centre was supposed to close. A bare "Close" depends on which matching object the player finds first, and that is probably not a stable order. It is a latent source of flaky or wrong closes.

I want a small helper that takes the dialog's name and builds the full path to its close button: the instantiated object "<Dialog>(Clone)", then "Bg/Close", quoted the same way other multi-word targets such as "\"Withdraw Button\"" are quoted. This keeps the call sites readable, for example Close("DlgCouponCenter"), and states the intent explicitly. Another option would be to make Tap smarter and choose the topmost dialog. That puts logic in test tooling and hides which dialog the test expected. Naming the dialog also makes a wrong assumption fail loudly, because the path will not resolve.

The part that needs checking is that every dialog I name really has its close button at Bg/Close under the clone root. That covers DlgCouponCenter, DlgMoreRedCoin, DlgWithDrawLeftTimeTips, DlgWithDrawNew and DlgWithDrawFailTips. I expect these to share a prefab layout, but I should verify each one. The "(Clone)" suffix assumes the dialogs are instantiated from prefabs without being renamed. I also need the right dialog name at each site. The "还需要3000红包币" message comes from DlgMoreRedCoin, not the coupon centre, and the withdraw button opens DlgWithDrawNew.

Close returns what Tap returns, so callers can still assert on the screen afterwards if they need to. The tests themselves pin the behaviour down. After each close, the next step taps a button on the underlying screen, or expects a specific follow-up dialog, as with "未实名认证" appearing once the centre is closed. Closing the wrong dialog would break those steps, so the existing assertions already cover this and I don't need new ones.